Recording exports from the multi adapter are sometimes wrong or fail unpredictably. When several command responses arrive at the same time, the tracking of outstanding command IDs can get corrupted. The subscription may then never be released, or an exception may be thrown. Unsigned process data values whose top bit is set come out as large negative numbers. A failed conversion can still be reported as a success. The "Stop when full" line in the exported header shows the opposite of the real setting. All of these should give correct, consistent results, because users rely on the exported recordings.

_commandIdsToListen is a shared collection touched from several threads. GetMultiAndDeviceInformation fills it while it queues commands for each RecordedPort and the multi adapter. The Rx Where filter reads it on the QueueProcessor event thread. HandleObserverResponse runs on a NewThreadScheduler thread, so it can run at the same time as the Where filter and the population code. There it checks Count, then Contains, then calls Remove, and later checks Count == 0 to dispose _commandSubscription. None of this is synchronized. That allows races: Remove can run during an enumeration or insertion, and Count can be read mid-update. The likely result is missed disposal or a corrupted collection. I plan to lock on the collection itself around every access. That covers the whole population block in GetMultiAndDeviceInformation, the predicate in Where, and the check-and-remove in HandleObserverResponse. For the final Count check, I read the value into a local inside the lock and dispose outside it, so Dispose never runs while the lock is held. A concurrent collection would also work, but it would touch the field's type and every other use of it. A plain lock is smaller and keeps each check-then-act sequence atomic.

One edge case needs care. The Where filter now takes the same lock that GetMultiAndDeviceInformation holds while it queues commands. A response that arrives during population will briefly block the event thread until population finishes. That is acceptable and probably even helpful, because IDs not yet added would otherwise be filtered out. AddQueueSubscription is called before the lock is taken, so subscription setup itself is not blocked.

In the conversion routine, the catch block logs the exception but leaves bConversionResult as whatever it was set to before the throw. That can make a half-finished conversion look successful. I will set it to false in the catch.

In the binary padding loop, the value is sign-extended with '1' whenever the first bit is '1'. That is only correct for signed integers. For unsigned types it turns a large positive value into a negative one. I will restrict the sign extension to pdDesc.DataType == IOL_Datatype.IntegerT, so other types fall through to the existing non-'1' padding path. I should check that the other padding branch pads with '0' as expected, and whether any other signed types exist that also need sign extension.

The export header prints "yes" for "Stop when full" when circular_buffer is true, but a circular buffer overwrites old data instead of stopping. The mapping has to be inverted. Tests should cover these cases: concurrent responses for many command IDs, where the subscription is disposed exactly once after the last response and no exception occurs; an unsigned value with the high bit set converting to a positive number; a signed negative value still sign-extending; a conversion exception returning false; and the header line matching circular_buffer inverted.